The method in MainWindow that builds the crosshair studio page is hard to read and hard to maintain. It is full of generic throwaway locals: numbered buttons, wrap panels that get a second "childN" alias, and collections that sit in a temporary before being assigned to the studio context. Readers cannot tell which button is the save, toggle or destroy control without scrolling back hundreds of lines. The builder should read clearly and use meaningful names, with no needless aliases. The page must look and behave exactly as it does today, and no handler wiring order may change.

The page builder creates the header, the preset row, the reticle style buttons, the colour palette and outline swatches, the slider rows and the dot size slider. Then it wires the save, toggle and destroy handlers at the very end. Across that long method the locals carry generic names. The toggle button is button1, the destroy button is button2 and the save button is button3. Near the bottom those are copied into saveBtn, toggleBtn and destroyBtn just to attach Click handlers. Each WrapPanel is built as wrapPanelN and then copied into childN. The loops copy their freshly built button into styleButton1 or swatch. The lists and the dictionary for studio.styleButtons, studio.outlineSwatchButtons and studio.sliderControls sit in a local before being assigned. The dot size handler is stored in changedEventHandler before being added.

None of these aliases do anything. Each is a plain reference copy with no later reassignment, so the readability cost buys nothing. The worst case is the three header buttons. Whoever reads the late wiring block has to trace button1, button2 and button3 back to their construction to learn which is which.

My approach is purely to rename and inline. I give the header buttons their real names, toggleBtn and destroyBtn, where they are constructed, and saveBtn for the preset button. I drop the late copies and keep the wiring in the same place. The comment there explains that handlers are attached last, once every context field is assigned, so I keep the Click subscriptions for save, toggle and destroy at the end in the same order. I do not move them up next to construction, even though that might look tidier. The toggle button is still assigned to studio.toggleBtn right after construction, as now.

The WrapPanels become styleButtonsPanel, paletteSwatchesPanel and outlineSwatchesPanel, and the childN aliases go. Inside the style and palette loops I use the loop's own button local directly. The style loop still sets styleOption.styleKey before attaching StyleButton_Click, as its comment requires. The palette loop still sets paletteSwatch.chosenHex before Swatch_Click is attached, so the key-before-handler order is preserved. The header's textBlock2 loses its child1 alias too. I leave the outline loop alone apart from the panel name, because it already works through outlineSwatch.swatchButton.

For the collections I assign the new List or Dictionary straight to the studio fields. Those assignments stay where they are: before the loops that add to them, and before the AddSliderRow calls that fill sliderControls. The dot size ValueChanged handler is still attached after Value is set from config. Only the temporary goes, so the comment about the sliders' attach timing still holds.

The new names toggleBtn, destroyBtn and saveBtn match the names that the late copies used. I must make sure those copies are deleted rather than left beside the renamed declarations, or the compiler will reject duplicate locals in the same scope. The new panel names must not clash with anything else in the method. No other file changes.

A check of this should confirm that the page is unchanged. The header toggle shows the right label and brush for config.IsVisible and toggles on click. Destroy and save still fire their handlers. All twelve style buttons and every palette and outline swatch still appear in their panels with working clicks. Selection restyling through styleButtons and outlineSwatchButtons still works, and the sliders, including dot size, do not fire handlers while the page is being built.